When one package in a multi-package AMPM shipment fails, for example because it is over the weight limit, the whole shipment can still be reported as successful and the reason is lost. The result should be marked as failed and say what went wrong. The packages that did get a guide should keep their tracking number.

Today the service loops over the packages and requests a guide and a label for each one. If the guide is created but the label request fails, the code only writes the error to the console. That package is left without a tracking number even though a guide exists. Later, whenever firstLabel is set and at least one label was collected, the labels are combined and IsSuccessful is set to true unconditionally. Any message gathered earlier is also discarded, because ObtenerEtiquetaCombinada returns a new Label.

My plan has four parts. When a label fails, I keep the guide number on the package and append the error text to the result message, using msg for an AmpmErrorResponse. I save that accumulated message and reattach it after combining. I set IsSuccessful only when the number of labels equals the number of packages. If the labels are not combined but some guides exist, I still persist them with UpdateInfoGuiasDetallePaquetes.

The test should build a shipment where one package is over the limit. It should assert four things: the result is not successful, the message contains "excede el máximo", the valid package has a tracking number, and the rejected one stays null. That message probably comes from the existing shipment-creation error path, which still needs a look.